In the table import loop, the model read from each table's CSV is named as if it held filing indicators, which misleads anyone reading or debugging the import. The names should say what the value actually is, with no change to how import behaves.

For each table mapping, the loop opens the archive entry for `tableMapping.CsvFileName`, reads it with `_csvReader.Read`, and hands the result to `tableImporter.Import` along with the mapping's JSON, its DDS structures, `ddsReportMapping` and the document namespaces. The result is stored in `filingIndicatorsModel`, although it is a generic table model. The name was probably carried over from filing-indicator handling, and it suggests this branch deals with filing indicators when it does not. I am renaming it to `tableModel`. Nothing else in the statements changes, including the arguments, their order and the surrounding try/catch, so behaviour stays the same.

I am doing the same kind of cleanup in the dimensional table importer's currency parsing. There the last colon-separated part is held in a variable called `prefix`, and the real prefix is held in one called `@namespace`. I am renaming them to `code` and `prefix` so they match the comment explaining that "a:b:USD" gives prefix "a:b" and code "USD". That logic is unchanged: a prefix missing from the namespaces map is still used unchanged as the namespace.

Since neither rename changes behaviour, the existing import tests should pass without edits. A useful test to have is one that checks a value like "a:b:USD" produces the namespace mapped from "a:b", or "a:b" itself when there is no mapping, and the code "USD".